After a knockout or a respawn, a player's hunger is reset to HavenRadius, the hostile-free spawn radius, when it should be a fixed 70. Meanwhile the spawners use a literal 70 m for the haven. Hunger should reset to 70 whatever the haven size is set to.

Both the knockout path (after DropLoot and EndCombat(p, false)) and the respawn path (after EndCombat(p, true)) set p.Hunger = HavenRadius next to p.Health = 100. That ties the hunger refill to the size of the no-hostiles zone around spawn, which is unrelated. The value happens to be 70 today, and the wild and per-player spawners test against a literal 70 * 70. I am changing those spawner checks to HavenRadius * HavenRadius, so the distance is named. Hunger then needs its own value, because tuning the haven must not change how fed a returning player is. I am writing 70 back directly rather than adding another constant. It is the only refill value and is used in just these two places.

Nothing else about reset changes. Health stays 100, respawn still sets Air to 100, and ClearEffects(p, "death") still runs. A test should kill or knock out a player with HavenRadius set to something other than 70 and check that hunger comes back as 70. A second test should check that hostiles are kept out to HavenRadius, not to a fixed 70.